Buying a DENMA draw in the hire screen shows no reveal of what was drawn. Players should first see a dedicated reveal popup for the DENMA pick. Once it closes, they should land back on the hire screen with the premium tab selected. The gold charge must still match the pick's cost.

A DENMA purchase probably goes down the same path as other pick types today, so the result comes through without its own reveal step. I want a DenmaPickPopup to appear right after the buy. It should close and hand control back to HirePopup, leaving switch_premium on "premium" so the player stays where the draw came from. Which client code opens popups after a pick still needs a look. The branch for the "DENMA" Type_pick probably belongs there, rather than as a special case inside the generic hero reveal. That keeps other pick types unaffected.

The test should pin down four things. Buying "DENMA" shows DenmaPickPopup. Lord.Gold drops by exactly that pick's Need_cost from server.Account.Picks. HirePopup is shown and the Denma popup goes invisible within Host.Wait. The premium switch ends up selected.